Text in the app's labels sometimes loses its ampersands. A line or message containing "&", such as a product name or an error from the server, shows with the character dropped and the next letter underlined. Labels should show their text exactly as given.

The helpers Line and Msg build WinForms Label controls with AutoSize, a width cap and the brand font. They leave UseMnemonic at its default of true. That means any "&" in the text is read as an access-key marker. It gets hidden, and the letter after it gets underlined. "&&" collapses to one ampersand. The Msg labels are probably filled at runtime with status or error text I don't control, so I can't reasonably escape every string at each call site. Setting UseMnemonic to false on the two factories fixes every label they create in one place.

None of these labels acts as an access key for a field. Field probably makes its own captions, which I should check separately. Any caller that already doubles ampersands to work around this would now show "&&", so I need to search for that pattern. A test should set text with a single "&" and check that it renders literally. Separately, in the reset-password screen, the email field needs a narrower width.